When a player taps the double-reward button on the award popup and the rewarded ad fails or is refused, the refusal should be shown to the player. The prize should stay as it was, and no claim request should be sent. That path currently has no coverage, so nothing protects the prize from being doubled or claimed by mistake.

The tests drive the game through a GameRun harness. It is seeded with scripted native responses, and I can configure ShowRewardAd to answer with success 0 and the params "no ad". From home I tap the banggua entry under playlist/1/wanfalist/shu, which opens AwardTipsPop. Its shuangbei button asks for a rewarded ad. What the code does when the ad comes back unsuccessful still needs a look. What I want to pin down is that the message from the native layer reaches the player in MessageDialog's messageLabel. The popup title must keep reading "500", and no POST to /luckyday/api/card/receive goes out.

Checking only the dialog would miss the worse failure, which is a claim or a doubled amount after a refused ad. So I assert all three: the dialog text, the title and the request count. I wait for each view with RunUntil rather than a fixed number of frames, because the popup and the dialog appear asynchronously. If the handler currently ignores the failure flag or drops the message, the code needs fixing alongside this test.